The data-access classes, dLimitAccount among them, still wrap every caught exception with the old VSTLError helper. The project is moving its error wrapping to LANVOVEXError, and this class needs to follow, so that limit-account failures are reported through the same path as the other data classes being brought over. Each method should still rethrow with the same method name, module name and flag it passes today. Only the wrapping helper changes. Query logic, return values and any assignments made before the rethrow must stay as they are.

Every public method in dLimitAccount has the same shape. It builds SQL and calls OpenDataTable, UpdateDataTable, ExecuteQuery or ExecuteScalar inside a Try. The Catch does `Throw VSTLError(<caught exception>, "<MethodName>", gModuleName, True)`, where the exception variable is named ex, excep or oExcept depending on the method. The helper name is hard-coded at every site. The other data classes changing alongside, dJointNames, dCustomerGroupMaster and dChequeBook, are moving from VSTLError to LANVOVEXError with the same argument list, so this class has to move too or it will keep reporting through the old helper.

I'll swap the identifier in place at every Catch and keep the arguments exactly as they are. I thought about adding a small private wrapper in the class, or a shared handler, so the helper name lives in one place. That would make this class unlike its siblings, which all call the helper directly. It would also add a stack frame in every error path. The direct call matches the sibling files and keeps each method's behaviour easy to read.

A few sites need care so I don't fix anything by accident. Three methods pass the wrong name today. The function that returns `objL.Rows(0)("dp")` reports "GetListToUpdateSecChgReg". The depreciation-list query reports "GetResoutionNoList", misspelling included. The boolean check near the end reports "GetRecord". This task is only about the helper, so those strings stay as they are and can be a separate cleanup. GetOnlyLimitForRateChgGBL sets crtnLimit and crtnDPower to 0 before rethrowing, and that must still run first. Several Catch blocks sit before a Finally that sets objects to Nothing, and that order stays too. checkLimitSec_Nature has an `EmptyDT:` label inside the Try, so I'll only touch the Catch line there.

LANVOVEXError needs to take (Exception, String, String, Boolean) and return an Exception, the way VSTLError does now. Otherwise `Throw` won't compile, or will throw the wrong kind of object. The sibling files call it with the same four arguments, which suggests it already exists with that signature, but I still need to check where it is declared and that this project can reach it. That means a shared module or an Imports, and it probably sits wherever gModuleName and the other globals live. I also need to search the whole solution for any VSTLError calls left behind. If VSTLError is kept for now, a leftover call will compile quietly and keep using the old path. If it is deleted, any leftover becomes a build error. Either way a grep after the edit is the real check.

There are no edge cases in the query logic, because none of the SQL strings, conditions or return paths change. The only behaviour that can change is what the wrapping helper itself does: any logging, message formatting, or the exception type it builds. Callers that catch a specific type from these methods may need a look if LANVOVEXError builds a different type than VSTLError did.

For tests, one useful check is to force a failure in a method such as GetRecord or GetNextLimitNo, for example with a bad connection or invalid SQL. The test should confirm the thrown exception comes from LANVOVEXError, carries the original exception as its inner cause, and reports the method name and gModuleName. A second test on GetOnlyLimitForRateChgGBL should confirm that crtnLimit and crtnDPower are still 0 after the failure. A build plus a search showing no VSTLError left in this class covers the rest.